Reading more-event records with more than six entries drives the read progress bar past its range, so the read can fail instead of listing all records. Reads of any record count should finish with a success message, and the test harness should actually exercise the progress bar so this cannot slip through again.

The more-event read loop sets the progress value to 40 + 10 * (k + 1). That only stays within bounds for up to six records: a seventh record gives 110. I will scale the step by the record count j, so the loop sweeps from 40 toward 90 whatever j is. The existing test only ever read six records. Also, the test Device in this file hooks Ev_MsgboxShow to Messages.Add but does nothing with Ev_ProgressBarShow. So the progress bar is probably never shown or driven under test, and an out-of-range value goes unnoticed.

In the Device constructor I will subscribe Ev_ProgressBarShow to UI_ProgressBarShow, next to the message handler. In Stop I will remove it again, so handlers do not pile up across tests. The test should read eight records, split at the pointer. It should check the order and the per-record times, and assert that the last message is the read-success info text. That last check proves the read did not abort on a bad progress value.